Every test class that drives launches against a throwaway game server sets up and stops that server its own way. Several copy the same few lines, and this file borrows a helper from the menu tests. One shared home for that setup is wanted, so the test suites stop depending on each other and duplicating code.

Right now this file's two tests call MenuTests.Serve, a helper living inside the menu test class. It starts a GameServer on a free port, makes one data folder with Launch.NewFolder, runs each launch in turn through Launch.Run, and stops the server in a finally. LaunchTests, MiniGameTests and PrizeTests each keep their own private WithServer or Serve that does the same thing for a single launch. The launch-running code already lives in Launch, so I'm moving the multi-launch Serve there and letting the single-launch cases use it with one argument. Keeping it on MenuTests would leave unrelated classes reaching into a test class.

Here I only swap MenuTests.Serve for Launch.Serve. The call sites elsewhere change the same way, and the private copies get deleted. The one LaunchTests case that carries the selected prize from one launch into the next, and counts accounts between launches, doesn't fit the params shape, so it manages its server inline. Behaviour must stay the same. Both launches share one folder and one server, which is what lets tutorial progress and sound settings persist. Those tests should still pass unchanged.